The ticketing page-path configuration only knows where the online shop, order cart, seat selection, confirm and timeout pages live. The cart and ordering flow also need the ticket selection page, the concessions page and the cart's seat-change pop-up, so that links can be built from configuration. Make these three page locations configurable like the existing ones, with sensible default page names.

ITicketingPagesPathConfiguration currently exposes OnlineShopUrl, OrderCartUrl, SelectSeatsUrl, ConfirmUrl and TimeoutUrl. The implementation resolves each one through _pageUrl, which takes a key and a default page file, for example "SelectSeats" with "visSelectSeats.aspx". The routing helpers need to build links to the ticket selection step, the concessions step, and a dialog for changing the seats of one of the order's sessions. No property exists for any of these, so callers would have to hard-code page names, which is how this configuration is meant to be avoided.

I'll add SelectTicketsUrl, SelectSeatsDialogUrl and SelectConcessionsUrl to the interface and implement each with the same _pageUrl pattern. The keys are "SelectTickets", "SelectSeatsDialog" and "SelectConcessions". The defaults are "visSelectTickets.aspx", "SelectSeatsDialog.aspx" and "visSelectConcessions.aspx". The dialog default has no "vis" prefix, so I should check that the page really has that name. Reusing _pageUrl keeps overrides consistent with the existing pages. Any other implementations or test fakes of the interface will need the new members too. A test should check each default and that a configured override wins, assuming _pageUrl supports overrides the way the existing properties rely on.